The code that works out the next run date for a schedule with no BeginWeek uses local variables with a stray numeric suffix (now1, nowTime1, beginTime1). Another file uses a meaningless name, ttt. These names make the logic harder to read and review. They should become clear, descriptive names, and behaviour must not change.

When BeginWeek is null, this block takes DateTime.Now and builds two HHmm strings, one for the current time and one for BeginHour/BeginMinute. It compares them as integers. If now is at or past the begin time, it sets BeginMonth and BeginDay from tomorrow's date, otherwise from today's. The logic is fine. The trailing "1" on now1, nowTime1 and beginTime1 only suggests there are other variants in scope, and probably there are none. I'll rename them to now, nowTime and beginTime. Before doing that I still need to confirm that no other local or parameter called now, nowTime or beginTime exists in the enclosing member, because C# rejects a conflicting name in an enclosing scope. In ToBusinessType, ttt becomes rawType for the same reason.

This is a pure rename. The >= boundary, the AddDays(1) rollover and the use of local time all stay exactly as they are. The existing tests should pass unchanged. If tests exist, they should still pin down that a begin time equal to the current minute yields tomorrow's date.